When a user edits a vehicle and the save fails, the vehicle in the list still shows the new VRM, default flag and auto-pay setting, so it looks saved when it is not. Checking whether anything changed on the edit page can also clear the session's selected vehicle and navigate back as a side effect. The vehicle should only be updated after a successful save, and the change check should only report.

In the edit branch of the save flow, SelectedVehicleItem gets DefaultEnabled, VRM and AutoPayEnabled written to it before AddEditCustomerVehicle(false) is awaited. If that call returns false, the item keeps the unsaved values, so the list shows data the server never accepted. I'll move those three assignments after the call and guard them on isBackRequired, so the object only changes once the save has succeeded. A failed save leaves it as it was. The values set are the same ones written today.

CheckAnyDataChange has a hidden side effect. When editing and nothing differs from CurrentEditVRM, its else branch clears SessionManager.Instance.SelectedVehicle and calls NavigationService.GoBackAsync. I'll drop that branch so it is a pure query. The caller that already handles the no-change case by going back and returning false will now clear SelectedVehicle itself before navigating, so that path still clears it before going back. Any other callers of CheckAnyDataChange need a look, since they may have relied on the navigation. Tests should cover three things: a failed edit leaves SelectedVehicleItem's VRM, DefaultEnabled and AutoPayEnabled unchanged; a successful edit applies them; and calling CheckAnyDataChange with no changes neither navigates nor clears the session vehicle.